Two things on the world map need fixing, and the navigation tests should cover them. When the player taps the Facebook button while offline, a "No connection" window appears. Closing it leaves the map dead: tapping a level does not bring up the start-level window.

The star requirements for locked worlds are also off. Xmas should show 0/24, and Jungle should open once the Egypt levels before it hold enough stars. A world opened that way should let its first level actually be played, not just show its map. Both are points where a player can get stuck.

Right now the locked-world test expects Xmas's unlock window to read 0/100. The unlock test gives seven Egypt levels three stars each. It then only checks that tapping Jungle reaches WorldMapScene, that Jungle is saved as unlocked and that Tibet is not. Nothing covers the offline Facebook path. That path brings up WindowConnectionFailed over the world map, and the player closes it with ButtonFacebookClose. After that, tapping Level1 does nothing.

The cause is probably in TouchManager's OnFacebookClick. It handles log-in, invite, lives, moves, the inbox and the account switch, but not the close of its own message windows. So currentWindow keeps the failure window's name, and the map's level buttons are refused while a window counts as open. I want a ButtonFacebookClose case there that empties currentWindow and hides WindowSmall through EventManager. That matches how other windows in TouchManager close. The canceled and disconnected windows probably share the same close button, so one case should cover all three. I'd rather keep this in the Facebook click handler than special-case the level taps. Letting levels ignore currentWindow would break the rule that an open window blocks the map underneath.

The star numbers come from data I still need to look at. The new Xmas figure is 24. For Jungle I give ten Egypt levels two stars each instead of seven with three. That tests that stars are summed over the levels before the world, rather than depending on full marks. Tibet must stay locked with the same saves. Tapping Jungle's Level1 and then ButtonPlayLevel should load island_1, which proves the opened world's levels really take taps and start. The event achievement test opening level 20 of Xmas probably has to drop to a smaller level index too. I should check how many levels Xmas has now.

The new test should play offline from a fresh data dir: ButtonPlay, Egypt, ButtonFacebook, look, ButtonFacebookClose, Level1, look. The first look must start with the world map carrying WindowConnectionFailed and contain the exact "<NORMAL>No connection. Please try again later." text. The second must start with WorldMapScene and WindowStartLevel. The locked-world test keeps its 0.99$ price and its check that Xmas stays unlocked=false; only the stars text changes to 0/24.